The Gaussian elimination routines in the solver (the one whose solution array covers n=5 and the smaller one that clears x[0..2]) declare two integers, id and jd, and assign flat-index arithmetic to them inside the column-swap, row-swap, normalisation and elimination loops. They are never read. This is dead code: it triggers compiler warnings about assigned-but-unused variables and misleads readers into thinking a flat array layout is in play when the code works on jagged a[j][k]. Please clean it up so the routines read clearly and build without those warnings, with results unchanged.

Both elimination routines follow the same shape. They run full pivoting: the column swapped into position k is recorded in m[k], columns are exchanged when m[k] != k, rows are exchanged when ne != k, then row k is normalised by p = a[k][k] and the rows below are reduced. Throughout those loops, id and jd receive values like j * n + k, k * n + l or ne * n + l. One existing comment already says they are computed but never used and calls them flat-index leftovers. The real work uses jagged indexing and the temporary q alone, so id and jd have no effect on a, b, x or m.

The cleanest fix is to drop the id, jd declaration in both routines, along with every assignment to them and the comment about them. I could instead switch the code over to flat indexing so id and jd do something, but that would change the layout of a, which the callers probably build as jagged arrays, and it would touch behaviour for no gain. Suppressing the warning with a pragma would leave the misleading arithmetic in place. Removing it is the smallest change that makes intent clear. The declaration of p and q has to stay, since the swaps use q and the normalisation uses p.

Edge cases are minimal because the removed expressions are pure integer arithmetic with no side effects. Products like j * n + m[k] cannot throw for the n used here, so nothing observable depends on them. I have to make sure I remove every assignment in both routines: the column swap, the row swap, the normalisation loop and the elimination loop. A stray id = ... would fail to compile once the declaration is gone, so the compiler will catch any I miss. The surrounding braces and loop bodies stay intact, each keeping at least its real statement.

A test should solve a few known systems through both routines, for example a well-conditioned 5x5 and a 3x3 that force both column and row pivot swaps. It should check that x matches the expected values within a tolerance, that the results equal the outputs from before the cleanup, and that the unknowns come back in the right order through m.